After a hotfix update is downloaded and the game starts, a later start should keep that update. It should read the downloaded hotfix version and show it, ask the server for info, and download nothing again. Today this second-start case is not reliably covered, so a regression that re-downloads or loses the update could go unnoticed.

The online test for a newer version checks the first run. The listed files are downloaded with progress shown, a name that leaves the folder is skipped, hotfix.json in the folder records 1.3.0, SERVER_VERSION is saved, the loading panel closes and the login item shows "v.1.3.0". It never checks what happens on the next launch. That launch should read the downloaded hotfix.json rather than the bundled version, compare it against the server and see nothing newer. Probably the startup path still needs a look, and maybe a fix in the other files, so that it prefers the persistent hotfix.json when one exists.

I extend the same test rather than add a new one, because the needed state (the persistent folder with the downloaded files) is already there. I clear the recorded requests under the lock and call Game.Start(false, persistent) again. Then I assert that a "POST /info" request is made, since the server is still consulted, and that no request starts with "GET", meaning nothing is downloaded. Finally I assert the version text still reads "v.1.3.0", which pins that the start kept the update.